The calls to `SelectByCreatorNameIndexAndCountAsync` on the asset scan templates persist manager no longer match its parameter names, so this code does not compile. Update both call sites to match the method's current signature, keeping the same values and behaviour.

In this file, both calls to `SelectByCreatorNameIndexAndCountAsync` pass named arguments `startIndex` and `currentUser`. The method's parameters are now probably called `startId` and `creatorName`, so with named arguments the build fails. One call passes the caller's `startIndex`, `currentUser`, `templateName` and `count ?? int.MaxValue`. The other passes a start of 0, `int.MaxValue` as the count and a null `templateName`. I will only change the argument names and keep every value, including `count`, `templateName` and `cancellationToken`, as it is.

Switching to positional arguments would also compile, but it hides which value goes where. That matters more now that `startId` suggests an id rather than a position. I still need to check that passing `startIndex` as `startId` means the same thing inside the persist manager. If it now expects a record id, paging would silently shift, and renaming alone would not catch that. A test should show that the first page with start 0 and a name filter returns the same templates for the current user as before.